Every test class that needs a customer or vendor builds its own party in its own way. The accounting, purchase, admin and report tests each carry a near-identical helper that fills in blank address fields and saves a clsParty. They differ in small ways: the default name, whether credit type is set, whether an existing row is skipped. The copies drift apart and are tedious to keep in step. The accounting tests should make their parties the same way the other suites do. They must still get credit parties, since their knock-off scenarios depend on that.

The accounting tests currently define a private shared NewParty. It creates a clsParty with the given id and type and names it "Party " plus the id. It blanks every address, phone, mail and VAT field, sets CreditType to Credit, saves, and returns a fresh clsParty loaded by id. The payable, receivable, entry-guide, unmatched-payment and general-expense tests all rely on it. Two of them keep the returned object, and the other three call it only for its side effect of saving the row.

The purchase tests have their own NewVendor, which names the party "Vendor " plus the id, never sets a credit type and returns nothing. The report tests have a second NewVendor of the same shape. The admin tests have yet another NewParty that exits early when the party row already exists. All of them exist to save a party the way frmPartyMaster does. I want one helper in the shared TestData module next to NewProduct and NewStock, and every suite should call it.

The shared helper takes an id and a type, plus an optional name that defaults to "Party " plus the id and an optional credit type that defaults to NonCredit. It saves the party and returns it reloaded by id, as the accounting version did. I default the credit type to NonCredit rather than Credit. The purchase and report vendors never set a credit type, and I would rather state the plain case explicitly. The accounting callers then have to ask for Credit by name. That puts eCredit:=clsParty.eCreditType.Credit on each of the five calls. It is a little noisier, but it makes visible that these scenarios depend on a credit party. That dependency is probably what lets open receipts and sales sit against the party and be knocked off. Switching the default to Credit would quietly change what the purchase and report tests create, and I want to avoid that.

Because the class members go away, unqualified NewParty calls in the accounting tests resolve to the module function. The signatures are compatible apart from the added named argument, so the bodies of the tests do not otherwise change. The purchase tests' calls become NewParty with the Vendor type. Their parties are now named "Party" rather than "Vendor", which should not matter there, though the assertions are worth a look. In the report tests, the print test passes "Vendor 6002" explicitly. That keeps the old name in case the formatted output is compared against it.

The edge case I have to check is the admin tests' existence guard. The shared helper saves unconditionally. If the admin fixture's once-per-run setup can run NewParty for an id that is already present, it would now hit whatever clsParty.Save does with a duplicate id. That needs a look before I drop the guard. I should also check whether the purchase tests' eType override has any caller passing a non-vendor type, since that call has to carry the type across.

The tests themselves pin down the behaviour. The payable and receivable knock-off tests must still pass with parties created through the shared helper, which proves the Credit argument reaches the saved row. The purchase and report suites must pass unchanged with NonCredit parties. The print test must still find the vendor name in its output. After the change there should be no other private party builders left in the test classes.